The document list form does not build against the current data-access classes. The calls it makes to refresh the general data and to look up a resource string use method names those classes no longer expose. The form needs to compile and behave as before so the document list still loads and shows its localized menu text.

In frmLoad the form calls oDataDbGen.refreshData() before readDataDoc, and updateForm sets cms1Item7.Text from oDataRsx.getRsxByName(filtreDocDblSup). The other forms and modules are being moved to one naming for the DataRsx and settings objects. Resource lookups there go through GetDataRsx, settings reads through getSettingsVal, and culture changes through setCi and RsxToSettings. That leaves this form calling names that are probably gone. I will point the general-data refresh at getDbGen and the resource lookup at GetDataRsx. I won't add compatibility wrappers, because the rest of the codebase is moving to the single naming and aliases would keep the split alive.

The order in frmLoad has to stay the same. The comment says the refresh and readDataDoc must run before initcc, because initcc builds the grid on oDataDoc.dt. I still need to check that getDbGen actually reloads the data and doesn't just return a cached copy, since the comment says it is there to make the form easier to refresh. A test should check that the document list loads with current data, and that each time the form is shown the duplicate-filter menu item goes back to its localized label, for each culture.